When a character acts as a helper during an active skill, its skill effect sprites are brought to the front by passing the phase constant PHASE_SKILL_CHARGE as a render target. In one place a bare 8 is passed instead. A phase identifier does not say which layer the sprite goes to, and a bare number says nothing at all. Helper skill effects should name their front-facing game-object render target explicitly and consistently across every skill implementation, so the intended layering is clear and stays correct.

In this file there are three branches guarded by f_helper: the one for the current active skill index and two that work on f_skillEffectSprites[0]. Each calls SetRenderTarget(PHASE_SKILL_CHARGE, true) and then sets rotation and scale. The comments elsewhere ("応援の場合は前面に出す", bring it to the front for helpers) show that the real intent is a front render layer, not a skill phase. Reusing a phase constant ties the layer to a numeric coincidence. If either the phase list or the layer list is reordered, helper effects land on the wrong target without any error. I'll replace it with Define.RenderTarget.GAME_OBJECT_FRONT, which states the intent. I'm not changing the meaning of the value, so I'll still check that SetRenderTarget accepts the enum, either through an overload or a cast, and that its value matches what PHASE_SKILL_CHARGE gave before.

This needs to happen everywhere at once, not just here. The other skill partials use the same pattern, with and without the boolean second argument, and one non-helper weapon path passes a literal 8. That literal should become GAME_OBJECT_ATTACK. The random-character SetRenderTarget call needs the same treatment. After the sweep, a search for remaining PHASE_SKILL_CHARGE uses in render-target calls should find none. Worth testing: helper skill effects still draw above the character sprites, and non-helper effects keep their old layering.